Machines with very little video memory boot the game at the normal quality settings and get no warning. That can leave them slow or broken. On such a machine the splash screen should show a low-video-memory notice, drop to the lowest quality level and switch to low textures, and then go on to the menu as usual. The tests also need a way to fake the machine's hardware and language without assigning engine properties directly.

Today the boot scene builds CargaPlayerPref, ReseteadorLoco, ScreenResolution and NeverSleepScreen on "Main Camera", plus the intro panels and a translated label. Nothing reacts to how much video memory the machine has. The tests fake the host by assigning engine values straight away, such as Application.systemLanguage, and Screen.nativeWidth/nativeHeight in the other scenes' tests. Faking video memory the same way would mean yet another writable property. Instead I want the test engine to read the host's traits from environment variables: LANG for the language, SCREEN_WIDTH/SCREEN_HEIGHT for the screen, and VIDEO_MEMORY for graphics memory. The existing tests then move to that style and restore or clear the variables in finally blocks. The LANG test saves the old value rather than forcing English back, so the host setting survives.

The boot scene gets a PanelLowMem panel with a TweenAlpha whose alpha and "from" both start at 0, so it fades in. With VIDEO_MEMORY at 64, the test should find PanelLowMem among the open panels after 27 waits. It should also find quality level 0 and the "textures" pref set to "Lo", and then the Menu scene after 4 more waits, so the notice does not block the usual flow. The logic that checks memory and sets these values probably lives in another component that still needs writing or checking.